Paging in the authorized staff search list loses or repeats records. If I type in the search box but don't run the search, scrolling for more loads pages filtered by that unsent text and mixes them into the list. After I delete a record, the next page skips one record. If loading a next page fails, retrying skips that page completely. Overlapping requests can also disturb each other's timeout handling. "Load more" should always continue the list that is actually on screen, with no gaps and no mixed filters, so staff can rely on the list being complete.

Right now `LoadMore` decides whether to page the filtered or the unfiltered list by reading `SearhText`, which is bound to the search box. That is the live text, not the filter the current list was built from. If someone types without pressing search, or clears the box after a search, the next page is requested with a different filter than the rows already shown. I want the view model to remember the text that `Search` actually used, in a new `_activeSearchText`. `Search` sets it just before resetting `OffSetStatus` to 0. `Reload` clears it, and so does the arrival path that loads the first unfiltered page. `LoadMore` then branches on and encodes that value instead of `SearhText`. I'm keeping a separate field on purpose. Disabling load-more while the box is dirty, or re-running the search automatically, would fight the user's typing.

The second problem is the offset after a delete. `OffSetStatus` counts rows on the server, and `LoadMore` adds `LimitItem` to it before building the path. When `Delete` removes one record on the server and takes it out of `Collection`, every later row moves up by one. Without an adjustment, the next page starts one row too far and one record never shows up. Decrementing `OffSetStatus` right after `Collection.Remove(entity)` fixes this, because that code only runs once `isSuccess` is true. One edge case needs a look. If a user deletes more rows than `LimitItem` on the first page, the cursor could still be negative after `LoadMore` adds `LimitItem`. I should check whether the API tolerates a negative offset or whether it needs clamping.

Third, `LoadMore` moves the cursor forward before the request starts. If `LoadCollection` throws, the cursor stays advanced and a retry asks for the page after the missing one. In the catch block, when `clearBeforeLoading` is false, I'll subtract `LimitItem` again. First-page loads don't need this: `Search`, `Reload` and arrival already set the cursor to 0, and the success path resets it when clearing.

Fourth, both `Delete` and `LoadCollection` write a new source into the shared `_cancelTokenSource` field and dispose that field in `finally`. These are `async void` methods, so a delete and a load, or two loads, can overlap. In that case one call replaces the field and the other disposes a source that still belongs to a request in flight. In `Delete` there is an extra problem: when the network check fails or the user declines, `finally` disposes whatever the field happens to hold. Each call should own a local `CancellationTokenSource`. In `Delete` it starts as null, and `finally` disposes it only if it was created. After that I need to look at whether anything else in the class still uses the `_cancelTokenSource` field, or whether it can be removed.

I'm leaving `Search` building its own path from `SearhText`. At that moment the live text and `_activeSearchText` are the same, so nothing changes there.

Tests should cover these cases. Typing new text without searching and then calling load-more keeps the original filter in the path. After `Reload`, load-more uses the unfiltered path. A successful delete followed by load-more requests offset `LimitItem - 1` from a fresh list. A failed load-more followed by a retry requests the same offset twice. A delete that never reaches the API does not throw from `finally`.